The snapshot and storytelling classes are hard to build and maintain. Hand-written internal interfaces duplicate or shadow the public ones, such as ISnapshotObjectViewList. Base-type names like BookmarkList and Engine.AbstractStructure can resolve to the wrong type. Each contract should have one unambiguous definition, and the obsolete classes should stay usable.

SnapshotObjectViewList inherits from BookmarkList and implements an ISnapshotObjectViewList that this same file declares as an internal interface in SelneTro.Client.Snapshot. A public ISnapshotObjectViewList with the same name already exists in that namespace. It derives from IBookmarkList and IAbstractStructure, so the two declarations clash. Other snapshot files carry the same kind of private duplicates: ISnapshotListLayout, ISnapshotMapRect, ISnapshotData, ISnapshotContent, ISnapshotObject and ISnapshotChartData. I am deleting the internal copies and not renaming them. They add nothing beyond the public contracts, and keeping both would make callers guess which interface a class implements.

For the base types I write Garvovex.Engine.BookmarkList in full. The short names BookmarkList and Engine.* probably resolve differently depending on the surrounding namespace. Qualifying them fully settles this without touching any using directives. BookmarkObjectViewList, the visualization classes and the storytelling interfaces get the same treatment.

I still need to confirm that the class fulfils every member of the public interface, since it is wider than the internal one was. A test should check two things. First, that SnapshotObjectViewList implements the public ISnapshotObjectViewList and Garvovex.Engine.IBookmarkList. Second, that a fresh instance's Items enumerates zero containers.